When I message a colleague found through the colleague search (FrmMycoolleageSearch), he should stay in my contacts. Right now the next app start drops him, because the server's friend list does not include him. The conversation is then left without a contact behind it.

At present DownFriends takes the friend list from the server and, inside StartTransactionSTA, deletes every stored Friend row before inserting the list. That makes the server's list the only truth. A colleague I messaged from FrmMycoolleageSearch gets stored locally as a Friend, but the server never lists him, so the delete at the next start wipes him out. I plan to replace the delete-then-insert with db.Saveable(list). Rows from the server are still inserted or updated, and local rows the server doesn't list are left alone. One catch is that a friend actually removed on the server would now stay locally as well. Handling that would need a way to tell colleague contacts apart from real friends, and this change doesn't attempt it. I'll update the doc comment to say what the method now does.

The colleague-search test should send to 10006 and then run Program.Start again, waiting for its callback. After that, GetFriendsList must still return 10006 with the nickname 王芳.